The subscription request always goes to a fixed server address, so it cannot be pointed at a test or staging server the way the other service endpoints now can. Let an operator redirect it through the GESCOM_URL_LICENCIA environment variable, keeping today's address as the default.

SuscripcionService builds an HttpClient with a 20-second timeout and posts the serialized request to a hard-coded address. The only way to aim it at another server is to rebuild the program. The other endpoints (Licencia.UrlApi, LicenciaLabel, NubeService, Red and Actualizador) each read an environment variable and fall back to their built-in address. This call is the one left behind, so a test setup would redirect everything except it.

I read GESCOM_URL_LICENCIA inline at the PostAsync call, with the current address after `??`, the same way LicenciaLabel does. I don't reuse Licencia.UrlApi, because its default points to a different host, and that would quietly change where this call goes when nothing is set. Sharing the variable name with Licencia means one setting moves both licence-related calls together. The variable is read on every call, not cached. The fallback applies only when the variable is absent, which matches how Licencia reads it. A test should check both cases: with the variable unset, the post goes to the existing address; with it set, the post goes to that value.